When the button's background image tiles vertically, the caption text is never painted. Only the horizontal tiling path draws the text. The caption should appear whichever way the image tiles, with the same ButtonTransparency-based alpha and hotkey underline, so vertically tiled buttons are not left blank.

The paint routine picks a tiling branch and draws the image with gfx.DrawImage. Only inside the horizontal branch does it call UpdateCaptionSizeAndLocation, build a SolidBrush from state.TextColor with alpha floor(buttonTransparency * 255), and hand it to textManager.DoPaint. The comment there even says vertical tiling draws images alone. So a vertically tiled button never gets its caption. I also suspect textRect is only refreshed on that path, so it may be stale for vertical layouts.

I could copy the caption block into the vertical branch, but that duplicates the brush and alpha logic, and the copies could drift apart. I'd rather move the block after the tiling branches so it runs once whichever path was taken, still before attr.Dispose. I still need to check that nothing in the vertical branch returns early or jumps past the new spot, and that textRect only depends on UpdateCaptionSizeAndLocation and not on values local to the horizontal branch. A test should paint a vertically tiled button and confirm the caption is drawn with alpha 127 at transparency 0.5. It should also confirm the horizontal output is unchanged.